The parameter-filling code for ledger entries (lancamentos) is cluttered with casts that add nothing. Almost every value handed to AdicionarParametro is wrapped in an explicit (object) cast, and the entry id is also cast to int. This makes the method harder to read and hides the few lines that carry real decisions, such as NULL for a new entry or a missing member, and the C/D sign. I want these calls written plainly, the same way the other repositories are being tidied. The SQL parameters, and what is stored, must stay exactly as they are.

This method fills the insert/update command for an entry. Each value goes through AdicionarParametro, which probably takes its value as object, so the (object) casts in front of IgrejaId, MembroId, the cleaned account code, Nome, Data, Valor, Historico, Observacao and the "C"/"D" sign only repeat the conversion to object the compiler already does. Removing them changes nothing at runtime. The conditional that builds @sinal still yields a string. Any operation other than Credito, Nenhuma included, still maps to "D". Member ids that are missing or not positive still become NULL through the if/else.

The one cast that needs care is on @lancamentoid. There the conditional needs one branch typed as object so that null and the id share a type, so I keep the (object) on the id and drop only the inner (int). If LancamentoId is already an int, the boxed value is identical. If it is a wider or different numeric type, the MySQL parameter type could change. I still need to check the property's declared type before dropping it. The zero-means-new rule stays as it is, so MySQL's auto-increment still assigns the key on insert, and an existing id still reaches the UPDATE's WHERE clause.

I am not touching the odd extra indentation on the @sinal line or its comment. That is layout, not behaviour, and moving it would only blur the cleanup. The same kind of redundant cast is being removed in the sibling repositories, so this file simply follows them. A test should save a new entry and an existing one and check that the parameter values match what they were before. It should cover: NULL for id zero, the real id otherwise, NULL membroid for a null or non-positive member, "C" only for Credito, and the cleaned contaid.